The CiaoManager PMS interface has not been moved over to the shared PMS base that the other interfaces (ISO, SolutionG, Velmetra) now use. It still relies on the old logger field, the old namespaces and the old way of looking up a reservation by its code. As a result it no longer builds against the current base class and holds back the whole PMS project. I want it brought in line with the other interfaces so that everything compiles. Reservation handling, polling and log text must stay exactly as they are today.

Today CiaoManagerInterface derives from PMSInterface but pulls it in through the BIG.Calrara.LorbeLor namespace. It also imports BIG.Calrara.Managers.AcccessManager.PMS.Models. Every log call goes through a field called miraTec: the start and stop messages, the per-reservation "CiaoManager->" messages and the exception traces in Start, Stop, handleCiaoManagerRequest and ElaborateRequests. Reservation lookups call bigQuery.GetReservationByReservationCode with bigRes passed by ref.

The sibling interfaces have already been moved. SolutionGInterface and VelmetraInterface derive from BIG.Calrara.BIGPMSInterface.PMSInterface and use this.bigLogger. ISOInterface has been switched from its old logger and query names to bigLogger and bigQuery. That tells me the shared base exposes the logger as bigLogger, so miraTec probably no longer resolves. I will import BIG.Calrara.BIGPMSInterface in place of the old namespace and rename every miraTec.Log call to bigLogger.Log. The arguments and message strings stay identical, so the trace output looks the same to anyone reading the logs. I am dropping the PMS.Models import as well. The CiaoManager response types come from AccessManager.Models.CiaoManager, which stays. I still need to confirm that nothing in this file uses a type from the dropped namespace.

The lookup call changes from ref to out. My inference is that the query layer now declares GetReservationByReservationCode with an out parameter, and I need to check that signature before relying on it. The change has a semantic edge. With out, whatever bigRes held before the call no longer matters, and the method must assign it even when it returns false. In both places where the lookup is used, bigRes is only read inside the true branch, so I expect no behaviour change. I will check that bigRes is not read after a failed lookup anywhere else in the file. The "checkout" and invalid-reservation path still only checks out reservations that already exist locally. The change branch still only logs and updates when the code is found.

I am also making the class partial, to match ISOInterface, SolutionGInterface and VelmetraInterface. It is probably there so that generated or shared pieces of each interface can live in a separate file. Making the class partial changes nothing at runtime. It only matters if another part declares the same class, and in that case both declarations need a matching base and accessibility. The simpler option would be to keep miraTec as a local alias. I am not doing that, because it would preserve a name the other interfaces have dropped and would hide the fact that this interface shares the base logger.

Other edge cases stay as they are. Start still returns false and does not start the worker thread when reading settings fails. Stop still aborts the elaborate-requests thread. The polling loop still logs the non-success status code and clears firstSync on the first-sync path. I am not changing the loop structure or the timing.

For testing, the first check is that the project compiles with this file against the consolidated base. After that, a test should pin down the following:
- A reservation with presence "checkout" whose code is unknown locally triggers no checkout.
- The same reservation with a known code calls CheckOut and logs the "Deleted reservation" line.
- A valid reservation with a known code logs the "Change reservation" line with the room and period.
- Entries with an empty last name or empty room id are skipped without logging.